The diagnostic-list fields in the FMP5x device model container (the timestamp, event category and union objects for each list entry) and the burst command and trigger-mode fields are declared but never assigned. They stay null until something else fills them. That breaks any code that touches them early, including the name-based dependencies that treat these fields as triggers. Each field should hold a ready, typed data object with its own attributes from the moment the container exists. The unused type aliases at the top of the file should also go.

Right now SPV_DiagItem1Timestamp_1, SPV_DiagItem1EventCategory_1 and SPV_DiagListItem1Union_1 are bare field declarations, so each one is null after construction. The comments say the union's dependent attributes are driven by all three fields, and the dependency lists name them as strings. Anything that resolves those names and reads the values would probably find null instead of an EDDStringASCIIDataObject, EDDEnumerated8DataObject or EDDEnumerated32DataObject. The same gap exists for the entry 2–5 fields and the SELDAVIK burst fields in the sibling partial files.

I'll give each field an inline initializer. It builds the matching data object from a DataObjectBase.AttributesProvider wrapping the field's own attribute set, following the naming pattern SPV_DiagItem1Timestamp_1_Attrs. A field initializer can only reference static members, so those _Attrs members probably need to be static. I still need to confirm that each one exists with exactly that name. I'm choosing initializers over a constructor block because it keeps each field next to its attributes. The container is partial and spread over many files, and one shared constructor would have to know every field in every file.

The field names stay exactly as they are, since dependencies match them as text. The DD and EDD aliases appear to be unused here, so I'll drop them, but I should check that nothing else in the file still uses them. A test should construct the container and assert that every named dependency source and target is non-null, of the expected type, and carrying its own attribute set. It should also check that changing one of the three entry-1 sources re-evaluates the union's dependent attributes.